Tests cannot drive a file dialog the way a user does. They have no way to press a button such as Save or Open by its caption, so the map export and similar save and open paths go untested. Tests should be able to answer these dialogs by pressing the labelled button.

The TestRom module already has helpers that act like a user. One raises mouse events on a control by method name. Others probably raise events and answer the next dialog through a callback. Nothing yet finds a button in a dialog window and clicks it. In a file dialog the buttons usually sit inside panels or other containers, so searching only the window's top-level Controls would miss them. I'll walk the control tree recursively. On a Button whose Text equals the given caption I call PerformClick; on any other child I recurse. Going through PerformClick runs the real click path rather than setting the dialog result by hand, which would skip the dialog's own handling.

There are some edge cases. The match is exact, so a caption carrying a mnemonic ampersand has to be passed that way. Every matching button is clicked, not just the first, so callers should pick a caption that is unique in the dialog. If nothing matches, nothing happens and no error is raised. I'll probably pair this with a test that saves the map through frmShowMap with the BMP filter. Because Image.Save is now given ImageFormat.Bmp explicitly, the test can check that the written file really is a BMP.